The recurring work order test checks that after a second monitor cycle the total incident count is still four. That assumes none of the four recurring definitions is due again, which need not hold, so the test can fail spuriously. It should verify only that the daily one is not recreated.

Right now the test runs ExecuteMonitorCycleCore, checks that four incidents exist, and inspects the incident created from the daily definition through Reread(daily).LastWorkOrder.Id. It then runs a second cycle and asserts the count is still four, with a comment claiming none of the four is due again. That claim covers more than the test sets up to prove. Whether the other definitions become due again probably depends on their schedules and on the clock, so the total count is a fragile proxy. The property that matters is about the daily definition: one made just now must not be made again in the next cycle.

So I capture the daily incident id in a local, dailyIncidentId, before the first lookup and reuse it for GetIncident. After the second cycle I assert that Reread(daily).LastWorkOrder.Id still equals it. I fix the comment to match. The earlier four-incident assertion and the attachment and invoice checks stay as they are.